Nothing checks that the backup QR can actually restore an account, or that it honours the password chosen at backup time. A user backs up a share with a password, gets a QR image, and later restores from that image on a fresh install. We need to know that the wrong password is refused with the usual "Invalid Password.Backup Data Can't be retrived" message and leaves no key behind. The right password must restore exactly the same key and land on the sign-in screen. A regression here means users are either locked out or left with a wrong key.

The share tests so far are plain unit tests. They turn bitmaps into pixel arrays and call Util.joinshares on a temporary directory, and they never start an activity. The round trip I want only exists as a user flow. BackUpActivity takes the share through the "sharedata" extra, asks for the password twice, writes BackupQR.png to external storage and moves on to QRGenerationActivity. Restoring starts from the welcome screen's restore button, with a password field and two ways to supply the image, scanning or browsing. So I drive it through Host, the same way the profile tests do. I could test the encryption and QR encoding separately, but that would miss the wiring between screens, which is where a mismatch would hurt the user.

Because the test now touches global app state (SharedPrefs, the current activity, toasts), the class has to join the "app" xUnit collection. Otherwise it could run in parallel with ProfileTests and the two would fight over the same preferences. It also needs System.Security.Cryptography for random share bytes and hashing, plus Android.App and Android.Content for the intent.

I take a copy of the QR into a temp directory as soon as it appears. Later app activity could overwrite the file in external storage, so the copy keeps the test stable. Before relaunching I clear ShareKey and Password and turn off the PIN so the app behaves like a fresh install, rather than stopping at CheckPinActivity or skipping the restore flow. I try the wrong password through the scan path, using MobileBarcodeScanner.AnswerPick, and the right one through the browse path. That way both ways of supplying the image get exercised in one test.

The test should pin down several things. A wrong password shows the exact invalid-password toast and leaves ShareKey null. The right password reaches SignInViewActivity and restores the very key that existed after the backup. The restored key also decrypts with the backup password, through Crypto.GetDecryptedKey, to the SHA-256 of the original share bytes. The backup must be observed with WaitUntil, because the QR is written asynchronously.